The media library's SQLite handling misbehaves. The disk-full detection sometimes fails to recognise a full-disk SQLite error, so users get a generic failure instead of the proper disk-full handling. Reading the schema version (user_version and the stored configuration version) can also fail or give wrong results. I want disk-full errors detected reliably and the data store version read correctly, so that migrations and error reporting work.

In the disk-full handler, the code finds a nested SQLiteException and compares its ErrorCode with SQLiteErrorCode.Full. ErrorCode probably does not carry the SQLite result code we mean, so the comparison can quietly fail and IsDiskFull is never set. ResultCode is the property that holds the SQLite status, so I compare that. Both version queries have the same flaw. They open a reader with CommandBehavior.SingleRow and check HasRows, but HasRows only says a row exists. It does not move the reader onto that row. Reading reader[0] before any Read() call typically throws, or at best relies on provider quirks. Calling Read() both confirms a row and positions the reader on it, so the later access to column 0 is valid. For the Configuration query, the condition still short-circuits, so VersionHelper.TryParse runs only after a successful Read().

Separately, GetLocalizedFolderName is now called through ShellHelper rather than Helpers. That means the method probably lives on, or is moving to, ShellHelper in another file, and I still need to check that it exists there with the same signature. Tests should cover three things. An opened existing database should report its real user_version and Configuration version. An empty Configuration result should leave the version untouched. A wrapped SQLiteException carrying the Full result code should set IsDiskFull and Path.